Writing a DGN V8 file from elements built by the generic GIS file helpers (for example a point or line made with `MakePoint`/`MakeLine` on a file created without properties) fails. Those elements carry text, font, symbol or attribute properties whose values are empty, and the writer does not tolerate that. Separately, when such a file is a 2D design, reading it back still returns the original z values on the points. Elements without property values should write cleanly. A 2D design should read back with z of 0, as its extent says, so round trips agree with the file's dimension.

In the attribute-building routine, each property is looked up with `cProperty.IndexOfProperty`. For the string-valued ones (text, font, symbol), the current code calls `ToString()` on `oUseProperties[iProp].Value` whenever the index is not -1. The attributes branch casts that value to `int[]` under the same single check. Elements made through the generic GIS file path, with no property definitions supplied, probably have these properties present with null values. So the text, font and symbol branches would throw a null reference, and the attributes branch would hand a null array onward. The numeric ones go through `Convert.ToInt32`/`Convert.ToDouble`, which accept null, so I leave them alone. I add a null check on the value to those four conditions. A null value then falls back to the same defaults already used when the property is missing: an empty string, "Arial", an empty string, and skipping the attributes block.

On the read side, the geometry loop copies x, y and z from `IGisRecordset.BUFFER_POINTS` into `oElement.Geometry.pPoints` unconditionally. For a 2D design the z coming back is not meaningful. The test case makes this clear: it writes points with z 7 into a file whose design is 2D and expects z 0 back. The design's dimension is available from the stream through `DGNV8GetDimension(this.m_oFstream)`. I could try to stop z from being written in the first place. But the reader is where the file's own declaration should rule, and normalising there also covers files produced elsewhere. After the copy loop, when the dimension is not 3, I zero z for each of the `iNumPoints` points. The test is `!= 3` rather than `== 2`, so any unexpected value is also treated as flat. The dimension query runs once per element. It is cheap enough here, but it could be hoisted later if needed.

The extent reported for the file should agree. The test expects `pBounds.zHigh` to be 0 after reopening. I still need to check that the bounds computation honours the 2D dimension as well, rather than picking up the stored z.

The test should create the file with null property lists, then append a point and a line with nonzero z. Appending must succeed, which pins down the null handling. After reopening the `.dgn`, it should assert that every read point has z 0, in order, and that `pBounds.zHigh` is 0. A 3D design should keep its z values. That case is worth checking, so the zeroing does not leak beyond 2D files.